In GetWeekAheadTime, the local variable holding the result is named weekAgo, even though the method computes a moment seven days in the future. The name misleads anyone reading or maintaining the date utilities. It should read correctly, and the method's behaviour must stay exactly the same.

GetWeekAheadTime adds seven days to now and strips the time of day to get midnight of that date. It then adds 86399 seconds to land on 23:59:59 and returns that value. The local is called weekAgo, probably copied from a sibling "week ago" helper. It contradicts both the method name and the comment, which speaks of "seven days ahead". I'll rename it to weekAhead at every use and leave the arithmetic, the comment and the signature alone. A rename of a local has no effect on callers, and nothing outside the method can reference it. The same readability cleanup is happening elsewhere, such as renaming a terse variable in IsNullableEnum.

Because behaviour is unchanged, a test only needs to pin the existing contract. For example, the 3rd at 15:30 gives the 10th at 23:59:59, including across a month boundary. The input's DateTime Kind should also carry through.